Tapjoy points earned on Android are not picked up reliably: the game should keep checking the Tapjoy balance while it runs and credit whatever has been earned. Each point must be credited exactly once, so repeated checks never inflate the player's premium coins.

Today the test grants Tapjoy points through TapjoyAndroidManager.GivePoints(7) and asserts the combined balance of 5 + 7 + 3 straight away. That probably only works because the points land at once, not because the game asks Tapjoy for its balance while it runs. I want the Android Tapjoy side to ask for the balance on a timer, every 10 seconds, and to spend whatever it reports. Spending is what makes the points arrive once. Simply adding the reported balance on every check would credit the same 7 points again on each tick. The call here moves to TapjoyAndroid.GivePoints, so the wrapper and the polling still need wiring into the game loop, and other callers of the old name need a look.

The test should pin down both halves. After granting 7 points, it lets the game run with "wait 20", which covers two 10-second polls. Then it asserts premium coins of exactly 5 + 7 + 3 alongside the 500 balance. If the points were never fetched, the total would come up short. If they were credited on every poll, it would come out too high. A short comment by the wait explains why the wait is there.